The whiteboard canvas has several ink bugs. A click or stylus tap with the rectangle tool, without dragging, fails instead of doing nothing. Reopening a text box and clearing it leaves the old text on the canvas. The lasso eraser marks only one stroke per selection update, and keeps strokes the lasso has moved off. A second stylus lifting can end someone else's lasso erase. Changing pen colour or size also recolours strokes already drawn. Each gesture should affect only what the user actually drew or selected, and empty gestures should leave no trace.

The mouse-up branch for `DrawTypeEnum.Rectangle` assumes `_polygon.Polygon` exists. It removes that outline from `Children` and builds a `StrokeVisual` from it. The outline is only created when the pointer moves, so a press and release in place reaches that code with a null polygon and breaks. The stylus-up path has the same problem. When `pm.StartPoint` is valid but `pm.Polygon` is null, it still goes on to build a rectangle. My fix is to bail out early in both places. On the mouse side I also clear `_polygon`. On the stylus side I remove the entry from `PolygonList` by `id`, so no stale per-device state is left for the next touch. I prefer an early exit to building a zero-size rectangle, because an invisible committed stroke would still be reachable by the eraser and by undo.

For text, the handler that ends editing removes an empty `textInput` from `Children` and nothing more. When a box is opened again for editing, the drawn text from the earlier commit seems to be linked through `textInput.Tag` as a `VisualCanvas`. If the user empties the box, that canvas stays on screen and in `TextStrokes`. I will check the tag and remove the canvas from both. A brand-new box has no such tag, so the check changes nothing for it.

The lasso eraser has two problems. In the stylus-up handler, any stylus lifting while the lasso eraser is active runs the `Elements.ForEach` erase. With several styluses down, another pen can end the erase early. `singleId` already holds the device that started the lasso, so I will also require `e.StylusDevice.Id` to match it. This check only narrows an existing condition, so single-pen use behaves as before.

`IncrementalLassoHitTester_SelectionChanged` is the larger change. It currently looks only at `e.SelectedStrokes.FirstOrDefault()` and ends with `return` on the image/text path. When one movement of the lasso picks up several strokes at once, only the first gets an adorner and joins `Elements`. The handler also never reads `e.DeselectedStrokes`, so pulling the lasso back still erases strokes it has let go. I will loop over every selected stroke and turn the early `return` into `continue`, so one image or text hit does not skip the rest. Before that loop, I will map each deselected stroke back to its `VisualCanvas` and take it out of `Elements`. If that canvas has an entry in `TextStrokes`, I also remove the matching `TextInput`, mirroring how text is added. `FirstOrDefault` can return null there. Removing null from the list should be harmless, but I guard the dictionary lookup. Adorners on deselected strokes are a separate question that I still need to look at.

The colour bug is not in this file. The setters change the shared `DrawingAttributes` for the current tool. Strokes were built with that same instance, so a later colour or size change reaches existing ink. The right place to fix it is `StrokeVisual`, which should clone the attributes it receives. Then `SetPenColor` and the size setters can keep editing the current-tool object, and I only update their comment here. I need to confirm the `StrokeVisual` change covers every constructor path.

Tests should cover these cases. A click with no drag and a stylus tap with the rectangle tool should add nothing and throw nothing. Reopening a text box and clearing it should remove the old text from `Children` and `TextStrokes`. A lasso sweep that selects several strokes in one event should mark all of them. Retracting the lasso should unmark strokes it leaves. A second stylus lifting should not finish another stylus's lasso erase. Recolouring the pen should leave earlier strokes unchanged.